The lottery details page, and some other UI scripts, are full of casts that do nothing. Results of Instantiate are cast again to GameObject. Integer expressions are cast to int before being turned into a LotteryItemPool.PoolType. Whole numbers are cast to float where the compiler converts them anyway. These casts trigger redundant-cast hints in the IDE, and they make already long lines harder to read. I want them gone without any change in behaviour: the same pool types, the same instantiated objects and the same positions and sizes as now.

The details page builds its row lists in several places. Each time it creates a pair of ItemBetList entries, betListOneCell and betListOneCellV, and passes a LotteryItemPool.PoolType worked out from the room type. That is 1 when the room type is 2 or less, otherwise the room type minus 1. For game bets the first bet's roomType is used, so every row takes the first bet's style. For the oneMove paths it is oneMove.roomType. The conditional is wrapped in an (int) cast and then cast to PoolType. Further down, the Money, Title and per-room rows are pulled from itemPool. When the pool is empty, a prefab (totalTextS, totalText, objItemS[...] or objItem[...]) is instantiated under setParentS or setParent, and the result is written with "as GameObject".

None of these casts change anything. Both branches of the conditional are integer literals or roomType minus 1. roomType is probably an int, so the (int) cast changes nothing before the enum cast. I should confirm the field type on the bet list and oneMove types. If roomType were wider, dropping (int) would still compile but would skip a narrowing step. Instantiate with a parent is the generic overload, so it returns the same type as its argument. For the result to be assignable to perableobj and gameIteMa once the "as" is gone, the prefab fields must be declared as GameObject. The fact that "as GameObject" compiles today already rules out a Component-typed field. A field typed as a plain Object would stop compiling, so I still need to check those declarations.

I prefer to delete the casts in place rather than, say, pulling the room-type-to-PoolType mapping into a helper. The code plainly repeats it in four places. But a helper changes structure, and this task is only about removing noise. The mapping and the comment about first-bet styling stay exactly as they are, and each call keeps its current argument list. Likewise I keep the pool pattern as it is: get, instantiate, add, get again. I only stop re-casting the instantiated object.

The same cleanup applies elsewhere. In UIStorePage the product item is instantiated from m_ProductItemPrefab.gameObject with a redundant "as GameObject". The same goes for the two prefab instantiations in UIManager that go through GameObject.Instantiate. In UIGame40HisBetList the anchored positions use itemY[i], and the content sizeDelta uses (posY - 120) * -1, each behind a (float) cast. Both values are probably ints, and the implicit int-to-float conversion gives the same value, so the casts go. The 298 and 495 x positions and the 596 width stay as they are. The comment's worked example still holds: posY ending at -478 gives a height of 598.

Edge cases are few. A room type of 0 or negative still maps to 1. Large room types still map to roomType - 1 and may name an enum value that does not exist. That is no different from today. The null checks after Instantiate in UIManager stay; they did nothing new before and do nothing new now. The only real risk is a compile failure if a field is not the type I expect, and the build will catch that at once.

Since no behaviour should move, a test would pin down the mapping. It would check that room types 1 and 2 give PoolType 1 and that 3 gives 2, for both the gameBet and oneMove paths. It would also check that a row instantiated from an empty pool is a non-null GameObject under the expected parent. A history list with one draw and two bets should still get a content height of 598, with row y values equal to itemY.